Removing a range from this collection misbehaves when the list holds several equal entries: after the first removal, later ones take the wrong item or can run past the end of the list. Separately, the dimension-range and level-range views are built once and then go stale, so after ranges are added or removed they still report the old contents. Both removals and these derived views should always match the list's real contents. Callers rely on them to stay consistent as the collection is edited.

Each of the removal methods scans `this.list` with an ascending index, records the position of every matching entry in `aux`, and then calls `RemoveAt` on those positions, again from first to last. Once the first entry is removed, everything after it moves down by one, so each stored index past the first is off by one more than the last. With two equal entries next to each other, the second `RemoveAt` removes the item that followed them. A stored index can also end up at or past the new end of the list. The same pattern appears in four places, including one nested loop that uses `j`, and the doc comment on `Remove(IMatrixRange)` even describes the fault.

The smallest fix is to walk `aux` from its last element to its first. The indices are collected in ascending order, so removing the highest one first leaves every lower stored position valid. I could adjust each index by the number already removed, or rebuild the list without the matches. But a reverse loop keeps the existing structure, and I can apply it the same way at all four sites. I'll also rewrite the comment so it describes the new behaviour rather than the bug.

For the cached views, `DimensionRanges` and the level-range property only rebuild when their backing field is null or empty, so any edit after the first read is never seen. I'll use the `contentChanged` flag as an extra trigger for a rebuild. When a rebuild happens, I'll clear the flag and null both `dRanges` and `lRanges` before calling `UpdateDimensionAndLevelCollections`. That method probably fills both collections, and nulling them first should stop it from appending to stale data and keep the two views in step. I still need to confirm that every mutating method, including these removals and the add paths, actually sets `contentChanged`. If any does not, its edits will still leave the caches stale.

Tests should cover removing a range that appears two or three times, both next to each other and spread apart, and check that exactly those entries go and that the neighbouring entries survive. They should also read `DimensionRanges` and the level-range view, then add or remove a range and confirm that both views reflect the change.